The local variable names in the word data source are misleading. In the method that builds a Word from a database cursor, the object is called figureData. The two hint columns are read into variables named as if they were translation hints, yet they fill hintWord and hintTrans. The loop that collects word types calls each WordType "word". Anyone reading the mapping code has to work out what each name really holds. The code should read clearly, with each name matching what it holds, and behave exactly as it does now.

Right now cursorToWord creates a Word named figureData. It fills wid, level and type from columns 0, 3 and 4. It builds word and trans by joining the pre/post strings (columns 5–8) around columns 1 and 2. It reads columns 9 and 10 into trans1Hint and trans2Hint, then stores them, each with a leading space when non-empty, in hintWord and hintTrans. The first hint feeds hintWord, so calling it a translation hint is wrong. figureData has nothing to do with figures. Separately, the reading loop calls each item "word" when it is a WordType returned by cursorToWordType. That clashes with the Word type and the word fields.

I'll rename only locals. The Word becomes dbWord. I'm not using "word", because that name is already the string read from column 1 and it feeds dbWord.word. The hints become word1Hint and word2Hint, matching their targets in order, and the loop variable becomes wordType. I considered renaming the Word fields hintWord and hintTrans instead. That would touch every caller, while the locals were the actual source of confusion. So the fields stay, and so do the column indices, the null-or-empty checks and the spacing logic. Nothing outside these methods should need to change, though I'll confirm the renamed names don't clash with anything else in scope. Elsewhere I'm doing the same kind of cleanup for similarly vague locals: _Colora in GetColor and level1 in getLevelData.

Behavior must stay identical. A test should map a cursor row with and without pre/post text and hints. It should check that word and trans get single-space joins only when the parts are non-empty. It should also check that hintWord comes from column 9 and hintTrans from column 10, each with a leading space when present, so any swap made while renaming would be caught.